Running `tut z80` on a program that initialises graphics does nothing visible. The code runs, but no window ever opens. A program that sets up a screen should have its window shown until the user closes it. Plain CP/M console programs must still just run and exit as they do now. The help also lacks any way to reach a game or an image editor from the command line, and users want both.

At present the z80 branch enables virtual terminal processing, constructs IxtaDor.CZ from the file bytes and origin, discards the object and returns. CZ is probably a Form. When the loaded program calls GX.Init, that creates the form's handle, but nobody ever runs a message loop on it, so the window never appears. I want to keep the CZ instance and check cz.IsHandleCreated. If the handle exists, the program set up a screen, and I pass the form to Application.Run. If it doesn't, it was a console program and I return exactly as before. Always calling Application.Run would open an empty window for console programs and block them, so conditioning on the handle is the right split. Whether IsHandleCreated is set exactly when GX.Init runs needs a look in CZ.

Alongside this I add two dispatch branches in the same style as note. "game" runs a new Program form, which presumably exists since Program is a partial class. "paint" runs TUPaint with args. I also list both in PutHelp. Tests should invoke Main with a graphics binary, close the open forms on Application.Idle, and assert that a form was visible and the primitives were recorded. A console .com should still print its output and end on its own.